The chip lookup helpers in the data layer each copy the incoming `aConnection` into a local `connection` variable and then use only that copy. The alias adds nothing and makes the methods read as if they might swap in or manage a different connection. The helpers should use the caller's connection directly, with no local alias. Behaviour must not change: the same SQL, parameters, null-id rejection and result handling. The aim is to make the code easier to read and to make connection ownership clearly the caller's.

Right now `GetSequenceNoByMifareId`, `GetMifareBySeqNo` and `SelectMaxSequenceNo` all assign `aConnection` to a local `SqlConnection connection`. They never reassign it, open it or dispose it, so the local is a plain alias. Then they call `ExecuteScalar` on it with the DLChips SQL constant, the built `AdapterParameters` (or null for the max query), a default transaction, a default timeout and `CommandType.Text`. The indirection hints at connection management that does not exist, and a reader has to check whether the two names could differ.

I am dropping the local and calling `aConnection.ExecuteScalar` directly. I considered renaming the parameter to `connection` instead. That would keep the call lines the same, but it changes the public method signatures, which matters for anyone using named arguments. It is also a wider change than this needs, so I am leaving the parameter names alone. The doubled semicolons after each `ExecuteScalar` call are harmless, and I am leaving them as they are to keep this focused.

Edge cases stay as they are. The null check on `mifare_id` still runs first and throws `ArgumentNullException`. A null `aConnection` would fail in the same place as before, because aliasing never guarded against it. Null and `DBNull` results are still filtered by the existing condition. Other helpers in this class might use the same alias pattern and are probably worth a look, but nothing outside the class should need changes. Existing tests for these lookups should keep passing: a known mifare id returns its sequence number, an unknown id yields the no-result value, and a null id throws before any query runs.